The supplier-invoice export routine that pushes invoices into Visma is hard to read and easy to misread. Several local names say the opposite of what they hold: the accrual flag passed to the document status update is called "success" but is set to "1" on failure. Others are cryptic (`sts`, `hAcc`) or don't describe their content (the open-Visma result). String fields also get needless `.ToString()` calls when building the log text. I want the routine cleaned up so the names match their meaning, with no change to what gets exported, logged or reported back.

Right now `createSupplierInvoice` opens Visma and stores the result in `VismaOmgivning`, which names a company environment, not the "SUCCESS"-or-error string that `openVisma` returns. Further down, each `AdkSetStr` success branch appends to `createdData` with `docType.ToString()`, `SupplierNumber.ToString()` and so on, even though all of these are already strings. The row loop tracks whether the current row has an accrual in `hAcc`, next to the invoice-level `HasAccrual`. The error returned when reading the sequence number into `lopNummer` is held in `sts`. The accrual result sent to `updateDocStatus` sits in `accrualSuccess` and `accrualStatus`.

The worst of these is `accrualSuccess`. It starts at "0" and becomes "1" when `createAccrual` returns something other than "OK" or throws. So it is an error flag, and whoever reads the `updateDocStatus` calls is told the reverse. I'll rename the pair to `accrualError` and `accrualErrorMessage`. The values and the argument order in both the ERROR and EXPORTED calls stay as they are. Only the names change, so whatever sits on the other end of `updateDocStatus` sees exactly what it sees today.

The other renames have the same aim. `VismaOmgivning` becomes `strOpen`, which at least says it holds the open result. `hAcc` becomes `rowHasAccrual`, so it reads as the per-row counterpart of `HasAccrual`; the "Y"/"N" values and the " HasAccrual: " log text stay unchanged. `sts` becomes `lopNummerError`, since it holds the error from that one `AdkGetDouble` call. The `isCertified` alias is just a copy of `IsAttested`, so I'll drop it and pass `IsAttested` straight to `AdkSetBool`. I'll keep the " isCertified: " label in `createdData` so the log text doesn't shift. I'm deliberately not restructuring the repeated error-handling one-liners into a helper. That would be a bigger change with more to review, and the goal here is only readability of names and expressions.

For the `.ToString()` removals I only touch values that are strings: the header fields, `DocLink`, `OCR`, and the row values `resultUnit`, `projectNum`, `supplierArticleNumber`, `articleText` and `articleUnit`. Numeric values like `InvoiceTotalAmount`, `lopNummer` and the int `IsAttested` keep their explicit `ToString()`.

One subtle edge case: `.ToString()` on a null string throws, while concatenating null gives an empty string. If any of these strings could reach the success branch as null, the old code would throw a NullReferenceException and the new code would log an empty value instead. Several of them sit behind guards (`OCR != ""`, `DocLink != ""`), but those guards don't exclude null. Whether a null can really get through `AdkSetStr` by ref without an error probably depends on the ADK marshalling, and that needs a look. At worst the change turns a crash in logging into a quieter log line, which I think is acceptable.

All the renames are locals inside this one method, so nothing else in the project should need to change. I'll still search the file for leftover uses of the old names. A test should pin down that `updateDocStatus` still receives "0" and an empty message when there is no accrual or the accrual succeeds, and "1" with the `createAccrual` message or exception text when it fails, in both the ERROR and EXPORTED paths. It should also check that the `createdData` text in `masterClientLogMessage` is unchanged for a typical invoice with ordinary non-null fields.